Opening Form 1120X from the header for a client filed as an original 1120 should ask whether to complete the return on Form 1120X instead, with a Yes button, in place of the 1120X inputs. Today the user probably cannot see that question, so they cannot answer it.

The override question (lblFrmOverrideWarning and lblFormOverrideMsg) and the amended-return warning (lblAmdReturnMsg) currently sit as children of gbxF1120X. Their own group boxes, gbxFormOverrideMsg and gbxForm1120XWarningMsg, do not hold them. When the code hides gbxF1120X to show a message over the inputs, the labels are probably hidden along with it. Showing gbxFormOverrideMsg would then display an empty box. I will move each label out of gbxF1120X into its matching message box. I will size each box to 740 by 150, start it hidden, and place it on the screen with JALVOTIXFedPlainLayout.Place, so that showing the box shows its text. I prefer this to showing the labels one by one while gbxF1120X is hidden. With this layout the parent chain matches what the screen logic already toggles.

I also need to check that the code which shows gbxFormOverrideMsg still finds the labels and cmdYes after the move. The test opens DSKPROCORP29 and opens 1120X from the header. It should pin down that gbxF1120X is not visible, that lblFrmOverrideWarning is visible and contains "on Form 1120X instead?", and that cmdYes is visible.